The classic CAN 8-byte limit and the 64-byte FD limit are written as bare numbers in many places. These include DLC conversion, input validation, preset normalization, driver buffers and the transmitter. Each frame limit should be defined once and used everywhere, so the code reads clearly and stays consistent.

Right now CANDlcUtility compares against a literal 8 in two places. LengthToFdDlc returns the length unchanged when it is 8 or less. FdDlcToLength returns the code unchanged when it is 8 or less. The same 8 shows up again in TransmissionWindow's DLC check, in TransmissionPresetData's clamp and error message, and in the classic buffers in PCANDriver and CANTransmitter. The 64 is repeated in the FD buffers. None of these are wrong. They are just separate copies of the same facts, and a reader has to guess whether each 8 means the same thing. CANDlcUtility already owns the DLC mapping, so I'll put public ClassicMaxDataLength and FdMaxDataLength there rather than in each caller.

Behaviour must not change. The thresholds stay as they are, ClampFdDataLength still bounds the input first, and codes 9 through 15 keep their table values. Because they are public, callers outside this file can reference them. The 2-byte sensor value width in the parser and frame buffer is a different idea, so it gets its own name on SensorFrameLayout and is not folded into these. Tests should check that 0–8 map to themselves in both directions, that 13 gives code 10, that negative lengths give 0 and lengths over 64 give 15, and that a DLC of 9 is still rejected in preset validation.